Boost lookups across the client pass bare integer ids such as 4, 42, 43, 44, 104, 204 and 347 to the role boost manager. A reader cannot tell which boost a number means without checking the tables, and a mistyped id would go unnoticed. The ship training panel is one example: build time uses boost 4 and the train cap uses boost 42. Every boost lookup, in this file and in the related dock, factory, air, march-speed and reinforcement code, should name its boost so the intent is clear. Behaviour must stay exactly the same.

In this class, NeedTrainingSpeed and UpdateNeedTrainingSpeed scale MakeShipSpeed by 10000 / (10000 + BoostsBufferOnceTotalValue(4)). Further down, troopMax comes from CommonBufferBoosts(42). When isUpdatePanel is true, troopMax is also capped by AllUpdateShipNum. The code only explains these ids through comments like "boost 4". The same id 4 also shows up in DockRepairList and AllianceTowerRepairList, where it scales HealTime, MeleeTime and BattleTime. So one number carries several meanings in different places, and nothing ties them together.

I'll express each id as a member of BoostsEnum cast to int. Boost 4 becomes ECONOMICS_TRAINING_SPEED and 42 becomes ECONOMICS_TRAIN_CAPACITY. The other files need OTHER_REINFORCEMENT_CAPACITY for 43 and OTHER_RALLY_CAPACITY for 44. They also need ALL_SPEED_ADD and ALL_SPEED_ECONOMICS for 104 and 204, and AirNums_ADD for 347. Private constants in each class would be simpler, but they would split the definitions across files and could drift apart. I'm also not changing the signatures of BoostsBufferOnceTotalValue or CommonBufferBoosts to take the enum. That would touch every caller, including ones that build ids from PropertyChecker values, such as ShipFactoryWarShipUnLock's PropertyChecker.DestoryShipStore. Casting at the call site keeps the int API unchanged.

The main risk is a wrong mapping. Each enum member has to hold exactly the numeric value it replaces, or training time, repair time, march speed, reinforcement slots or plane counts will change without any error. I still need to check whether BoostsEnum already has these members with these values, or whether I must add them. If it declares an underlying type other than int, the cast keeps the call sites compiling. The Math in each formula stays the same, including the 10000f float division and the Mathf.Min clamp on the update panel. The explanatory comments can stay.

A test should assert that each enum member casts to its old number: 4, 42, 43, 44, 104, 204 and 347. A second check should compare NeedTrainingSpeed and troopMax for a fixed boost setup before and after the change. For example, MakeShipSpeed 60 with a boost of 2500 should still give 48.